A restriction beam can lose track of the zombie it is meant to shoot. When some other zombie walks into or out of the beam, for example a neutral zombie let out behind it or a runner passing after a revived sleepwalker was given up, the beam takes that zombie as its own. It then shoots or flags the wrong one. The beam should keep to the zombie whose name it matches, and ignore the rest.

Today OnTriggerEnter assigns zo from any collider tagged "Zombie" before it checks zombieName against zomNam. A non-matching zombie entering still overwrites zo, so the beam's pending shot can land on the wrong one. OnTriggerExit is worse: it reassigns zo from whatever zombie leaves. It then compares that zombie's side against whichSide and, per its comment, flips the delayed-death flag again if it left on the side it entered from. A runner crossing after a revived sleepwalker can therefore pick up delayedDeath from a stale whichSide and become the beam's zo.

I'll read the component into a local variable and only commit it to zo once the name matches. In OnTriggerExit I'll act only when the exiting component is zo itself. On the non-resurrection path I'll reset whichSide to 0, so a zombie that is simply being shot leaves no side for a later exit to act on. The beam's collider also has to be deep enough to reach a revived zombie's copy placed in front. Tests should pin two things: a runner is still shot while a neutral walks in, and a later runner is neither flagged nor taken as the beam's zo.